In games with more than one player, the "undo unit" command button is supposed to stay disabled, but it can still be enabled in some command-bar states, probably when no unit is selected. Undo must never be available in multiplayer games, whatever the selection state.

The command-bar refresh disables comButton[11] when MissionControl has no undoUnit. Then it handles the "no unit selected" case and a few other per-unit conditions. Only at the very end does it apply the rule that undo is off when playerCount is greater than 1. Because that rule sits last, any path through the selection branches that leaves the method early skips it, and the undo button keeps whatever state it had. A return inside the selectedUnit == null block would do this, and I need to look at that block to be sure.

I am not going to add the player-count test to each branch. Instead I am moving it up next to the undoUnit check, before any branching. Both rules concern the same button and neither depends on selection, so grouping them keeps them unconditional. Nothing later in the method should re-enable comButton[11], and I still need to confirm that.

A test should set playerCount to 2 and leave undoUnit non-null, then refresh the bar with no unit selected and with a unit selected. In both cases button 11 must not be interactable. With a single player and an undo available, the button should still be enabled.